The location editor and the Match3 editor should both cope with an empty start. In the location editor, pressing the scale, turn or mirror keys while nothing is selected should do nothing, and the rest of the editing session should work as normal afterwards. The Match3 editor should open on a fresh, empty level when there is no level file yet, instead of failing on start. Both of these are normal first-run situations, so the tests should cover them.

The Match3 editor test currently writes an empty level list into Match3.dat before it starts. It has to, because the load in EditorMatch3 opens that file with File.Open, and a missing file throws in Start. Now the load checks File.Exists and leaves lstLevels empty when there is no file. That means the test can delete the file, which is the real first-run case, rather than fake it. The test builds its path from Assets(s) plus "StreamingAssets/…". The editor now resolves the file through Application.streamingAssetsPath, so the two should point at the same file in the test setup; I should confirm that. The existing assertions stay as they are: the "Save 4" button, and the levels read back after Create, Delete and Clone. A level with no elements now gets a height and width of 0 instead of a computed span, which matters if any of those new levels are saved empty.

For the location editor I keep the existing script and put a run of keys in front of it: Space, then F12, F11, F10, F9, F8, F7 with nothing selected, then Space again. The later steps and their checks are unchanged, so if any of those keys crashes, or leaves state behind that changes the placed elements, it will show up in the output. The key handlers probably assume there is a selection, so they still need a look.